Several ExlViewer pages repeat the same literal strings: the config database path "config/bwCfg.mdb", the "webCfg.log" log file, the login redirect URL, the report agent executable path, and result strings such as "SUCCESS" and "NOT SUPPORT". I want each of these defined in one shared place, so a path or message only has to change once and the copies cannot drift apart.

In this file, the mail-sending routine builds the DAO from Path.Combine(waPath, "config/bwCfg.mdb"). On success it sets returnResult to the literal "SUCCESS". On failure it logs the exception and returns the exception's Message. The other pages hard-code the same path, plus "webCfg.log", "/waconfig/index#/login", "WaRptAgent\\WaRptAgent.exe" and "NOT SUPPORT". One page writes the mdb path as a verbatim @"config/bwCfg.mdb". I am gathering all of these into one static RptConstant class. Each constant keeps exactly its current value, so behaviour does not change.

The key edge case is the success string. Callers probably compare returnResult with "SUCCESS", so RptConstant.MAIL_SUCCESS must hold that exact text, and I still need to check those callers and move them to the constant too. A test should confirm that the mail path still returns "SUCCESS" and that each constant equals the literal it replaces.